The new-game tests cover quick start twice. One test starts a quick game and checks the player count, the single human and the assigned starting positions. A separate test repeats the same menu clicks and the same full game load only to check that the AI players get the difficulty picked in the quick start dialog. Each load is slow, and the two tests describe one flow. I want a single quick start test that picks a difficulty, starts the game and checks both the setup and the AI difficulty, with no loss of coverage.

Today the quick start test builds the menu, clicks QuickstartButton, runs a frame and clicks the dialog's StartButton without touching the difficulty. It then runs until loaded and checks three things: eight real players, one human, and eight assigned starting positions. QuickStartGivesItsAIsTheChosenDifficulty repeats the same build, click, frame and load. Its only extra step is setting DifficultyDropdown to ADL_VeryHard before Start. It then checks that there are seven real AI players and that each one's APlayerAI reports ADL_VeryHard from GetDifficulty. The two tests share the same flow and differ in just one dropdown setting, so the second pays for a full load without needing to.

I plan to set the dropdown to ADL_VeryHard in the existing test, between the frame that opens the dialog and the Start click. After its current assertions I will add the AI count and difficulty checks, and then delete the separate test. Setting the dropdown should not affect the player count or starting positions, because the old standalone test already loaded a game with that same setting. The existing asserts therefore still hold. Seven AIs fits with eight real players of which one is human. I will keep the count check so that Assert.All cannot pass over an empty list. One thing to check is that the file still imports whatever List<APlayer> needs, since the removed test used it too.

This fits a wider cleanup of the test suite. In other files, tests that only reached into private name tables by reflection now use DoPregamePrep and Capture into an AGameState. A separate rush-interest test is being folded into the rush test it duplicated. The merged quick start test should pin down the whole quick start outcome in one load: the player setup and the chosen AI difficulty.